The timer handler in this control is named `theout`, which says nothing about its purpose. Anyone reading the code has to open the method to see what it does. It should have a name that makes clear it runs when the load timer expires, matching the readable naming being applied across the imcontrol code.

Right now a `Timer` is built from `loadTime` with `AutoReset` set to false, so it fires once, and its `Elapsed` is wired to `theout`. That handler runs on a thread-pool thread and marshals the hide onto the UI thread through `Application.Current.Dispatcher.Invoke`. The name `theout` is unclear. It hides the fact that this is the one-shot load-timeout path. I'm renaming it to `loadTimeout` so it matches the `loadTime` interval it belongs to. The same kind of cleanup is happening elsewhere, for example `preview` becoming `previousview` and `num1` becoming `step`.

The rename is purely a name change and behaviour stays identical. The `ElapsedEventHandler` subscription and the method declaration both have to change together. The method is private, so other callers are unlikely, though a quick search for `theout` in this file and any XAML is still worth doing. There is nothing behavioural to test. It is enough that the project builds and the timeout still hides the control after `loadTime`.